The payment-schedule template master (getTemplateDetails.aspx) and the contractor report pages (ContractorListReport.aspx, ContractorPaymentReport.aspx and the viewer viewContractorReport.aspx) have no tests that drive them through the running site. Nothing checks that templates save stage by stage and can be searched and deleted. Nothing checks that the report pages open the viewer with the right file, selection formula and parameters. We want end-to-end coverage that pins down this behaviour, so that later work on these pages cannot quietly break it.

This test file already drives master pages such as the tax schemes through a real site session. It uses `TestUser`, `SignedIn()`, `GetPage`, `PostBack`, `PostJson` and the `Scalar` helper to seed and inspect the databases. The template page and the contractor reports are the uncovered pages in this area. I want to cover them in the same style, so I am adding one class for the templates and one for the contractor reports rather than inventing a new harness. Testing through HTTP is deliberate. Much of the behaviour lives in page methods, postbacks and the script the page emits, and only a request against the site exercises all of that.

The template page saves through page methods, not postbacks. `SubmitTemplate` takes templateId, TemplateName, Detid, Desription (that spelling is what the method expects) and percentage. Its reply is a JSON string nested inside the `d` wrapper, so quotes arrive escaped. I will write a small helper that asserts `Result` is `Success` and pulls out `Data` with a regex on the escaped form. `Data` holds "templateId#detailId". A first submit with templateId 0 creates the template, and later submits with that id add stages to it. The rule worth pinning is the percentage cap. Stages of 40 and 50 go in, and a further 20 must come back as an Error with "Total percentage of the template exceeds 100". Editing the existing Slab stage to 60 must still succeed, because that brings the total to exactly 100. The limit is therefore strictly "exceeds", and an edit replaces its own share rather than adding to it. After that, `getTemplateDetails` should list Plinth 40 and Slab 60 in order, and the rejected stage must be absent. `GetMaxTemplateID` should be at least the new id, since other tests create templates too. Reusing the name for a new template must give "Template Name already exists".

For browsing, the grid should show only this organisation's two templates ("of 1 (2 records)"). A search for "beta" filters out Alpha, and "zzz" shows neither. Deleting goes through the row's `lnkDelete` postback. I find the row by matching the name label's control id, because row positions are not something I want to hard-code. After the delete I check the success toast, that Beta is still listed, and that `PS_Template_Detail` has no stages left for the deleted template.

On the contractor list report, choosing a library posts back and lists that library's labour categories. Print with a ticked category should open `ViewContractorReport.aspx` with FileName ContractorList. Print All should use AllContractorList. Reset should clear the category list. For the viewer I go straight at the query string. ContractorList must turn "7;9" into an OR-chain on Category_Code, ANDed with the GUID clause. PaymentSummery and LRM must pass their selection formulas through, which I compare after HTML-decoding. AgingDetails must set the @Contractor and @Project parameters. An unknown FileName such as MPCBill should land on DordezoSupportDesk.aspx.

The payment report needs the most care. Printing without a project must show "Select project". Each report type from 1 to 3 must open the viewer with its file name and URL-encoded dates (%2f). The aging options appear only after the postback on the fourth radio, so I post that first. With no contractor picked, Contractor=0. A second test picks a contractor through the search popup's `btnGridName` row link. It checks that the drop-down then selects that contractor and that the contractor's number reaches the AgingDetails URL. It also checks that choosing in the popup's own drop-down still works.

Every test creates its own `TestUser`, and the tests that need a library, projects or contractors seed their own, so the tests stay independent. If any of these expectations fails against the current pages, I will need to look at the page code before deciding whether the page or the expectation is wrong.